The stage-target panel in UI009 hard-codes the number of target slots as a literal 4. That count appears in the three array sizes and in both loops: the one that looks up the S01..S0n boxes and the one that fills them from condition.TargetAy. Other screens are being moved off magic numbers for shared game limits such as power and bananas. This panel should follow the shared limit for the maximum number of stage targets, so it cannot drift out of step if that limit changes.

Right now UI009 allocates mTargetSprAy, mTargetLabAy and mTargetBoxAy with a fixed length of 4. The initialisation loop walks i from 0 to 3 and resolves "UI009/G01/S{0:00}/S01", ".../L01" and the box object by index. The display loop runs over the same range and reads condition.TargetAy[i].Kind. The literal 4 stands for the game-wide "how many targets a stage can have" limit, but nothing ties it to that rule. If the limit changes, this screen either ignores targets or reads past the end of condition.TargetAy. UI008 and UI012 are being changed in the same pass to use GConst values (MAXBANANA, MAXPAGESTAGENUM, MAXPOWERVALUE, MAXPOWERCOOLDOWN), so this screen should read from GConst too.

I'll use GConst.MAXSTAGETARGETNUM as the single source for all five places. I could drive the loops from mTargetSprAy.Length or condition.TargetAy.Length instead, but that spreads the truth across different arrays. The loop bound would come from whatever happened to size each one. One named constant keeps the allocation and both loops in step.

The constant needs to exist in GConst with the value 4, so behaviour stays the same today; I still need to check that. Two couplings remain. The prefab has to contain that many S0n children under G01. condition.TargetAy also has to be at least that long, or the second loop will index out of range. Both probably already hold because they were built around 4, but I'll check the stage-condition data type. A quick check would open UI009 with a stage that uses all target slots and one with fewer, and confirm that boxes show and hide correctly.